The GAEB 90 reader crashes or misreads some valid or slightly broken files. Truncated "BM/BMI/AP" token sequences, a missing OZ mask, calendar-impossible dates such as 31.02., times like 24:00, and an unrecognised standard-text type code all throw exceptions instead of being reported as errors or ignored. The discount percentage from the surcharge/discount factor is off by a factor of ten. The date field in the location record overlaps the LB field by one column. Imports should report bad input as warnings or errors and read correct values, not abort.

Several parsing paths in this reader assume well-formed input and throw when it is not. In the token parser for the "BM nBM BMI nBMI AP nAP" identifier, the BMI and AP keywords are checked against nTokens before they are compared, but the number that follows each keyword is read straight from tokens[iCur] after the increment. A line that ends right after "BM", "BMI" or "AP" therefore indexes past the array. Giving each number read the same iCur >= nTokens guard the BMI and AP keywords already have makes a short sequence return false, which is how the method already signals a malformed identifier.

TestOZMaske gets ozmaske directly. When the file has no mask, that is probably null, and the test most likely fails on it before the "OZMASKE ungültig" error can be raised. Passing an empty string instead keeps the existing flow. The mask test fails, the error is reported, and the breakdown is still built from whatever lengths were counted. That matches the comment about building the breakdown after a mask warning. I keep the error message argument as ozmaske so the report shows what was actually there.

Two numeric mistakes are simply wrong values. In the location record, DATUM is read from columns 56 to 64 while LB starts at 64. The date is eight characters wide, so its end column should be 63. Otherwise the first LB character is pulled into the date and probably breaks its parsing. In the totals, the discount percent is computed as -(aufabfak - 1) * 10. A factor of 0.95 gives 0.5 instead of 5, so the multiplier must be 100. discountamt and totallsum stay as they are.

The date and time converters rely on range checks that are looser than what DateTime accepts. The existing comment even says 31.02. passes the checks and makes the constructor throw. I could wrap the construction in a try/catch, but checking tag against DateTime.DaysInMonth for the resolved year and month is explicit and handles leap years. When the day is too large, I emit a warning naming the input string and leave d uncreated, the same as other unparseable dates. For times, the bounds 0–24 and 0–60 admit hour 24 and minute 60, which a DateTime time of day probably cannot hold. Tightening them to 23 and 59 sends those into the existing rejection branch.

In the description block, the switch over the standard-text type creates description.stlno only in its matching cases. If the code matches none of them, stlno stays null and the following assignment of STLNR throws. Guarding that assignment with a null check drops the number silently when the type is unknown. That is in keeping with the switch having no default. Whether an unknown type should also produce a warning is a separate question that I leave alone here.

Tests should pin down each behaviour. A token string ending in "BM", "BMI" or "AP" returns false without an exception. A file lacking OZMASKE reports the mask error and still imports. A location record with both a date and an LB value reads both correctly. An aufabfak of 0.95 yields a discountpcnt of 5. "31.02.15" produces the warning and no date, while "29.02.16" is accepted. "23:59" parses, and "24:00" and "12:60" are rejected. An unrecognised standard-text type leaves stlno null without crashing.